Two cleanup bugs in the spawning code. When the AI player is destroyed over RPC, its object stays in the scene. When a disconnected player's entries are purged from the net player list, some matching entries are skipped or the loop breaks. Both cleanups should fully remove what they target.

In destroyAIPlayer, `Destroy(player1)` is handed whatever `player1` is. Since `player1` has a `.gameObject`, it is probably a component. Destroying a component strips only that script and leaves the car object in the scene. Calling `Destroy(player1.gameObject)` removes the whole object, which is what the RPC name implies. I should still check for callers that expect `player1` to be a GameObject itself.

In the netPlayers cleanup, the code enumerates with foreach and keeps a manual index `num` while calling `RemoveAt(num)` inside the loop. Modifying a collection during enumeration can throw. Even if it doesn't, every removal shifts the later items down while `num` keeps rising, so the next element is skipped and later indices are wrong. Walking backward from `length - 1` to 0 keeps the remaining indices valid and needs no separate counter. The spawnedCars removal just above removes by its own index `i`, not this foreach counter, and can stay as is. A test should purge a list holding two adjacent entries for the same player and confirm both are gone and the others are untouched.